The payment model opens database contexts (MyContext) and never releases them, both in the method that may create its own context and in the WeChat payment query and pay-record creation paths. Under load this leaks connections. Every context the code creates itself should be released once the work is done. Separately, creating a payment for a retainer fee or fee order whose record no longer exists currently crashes. It should instead fail with a clear "要支付的订单无效" message.

Several methods in this class write `var db = new MyContext()` and simply let the context fall out of scope. One method ends with a `newdb` check, so it probably takes an optional `db` argument and creates a context only when none is passed. The WeChat query path makes a fresh context to update payway, paytime and payamount. The pay-creation method also makes one to look up or build the Pay row. None of these are disposed, so connections are held until the GC finalizes them. For the locals I'll use C# 8 `using var` declarations, which keeps each method flat and disposes on every return path, including the new early returns. For the method that accepts an optional context, I can't blindly wrap `db`, because it may belong to the caller. Disposing a caller's context would break them. So I check `newdb` and dispose only what the method created, the same way the token `Init` gets the same treatment.

In the pay-creation path, the "retainer" and "feeorder" branches read `order.organ` straight after `FirstOrDefault()`. A stale `fromid` therefore throws a NullReferenceException. I'll return early with `result.message = "要支付的订单无效"` in both branches. A test should confirm that a missing fee order or retainer yields that message rather than an exception. It should also confirm that a context passed in by the caller is still usable after the call.